The Envelope Peak block in the dynamic processors still describes itself with the old enum vocabulary: its rate parameter format, its pin kinds and data types, its property type and usage, and its shape category. The plugin framework now uses a different set of values, and the sibling dynamic-processor blocks are moving to it. Envelope Peak should match them. It should show up under the processing category, expose its audio pins and its rate and Thresh settings the same way its neighbours do, and keep its behaviour, defaults and memory layout as they are.

Today the Envelope Peak constructor adds a false-flag numeric parameter "rate" with a range of 0 to 2000 and default 0. It then looks it up with Single, sets its DataFormat to EDataFormat.FORMAT_TIME and its Offset to 0. It registers two pins. "Audio Input" is EPinType.Static with EDataType.Channel. "Audio Output" is EPinType.Static with EDataType.Parameter. It runs Configure with those pins, then adds the "rate" and "Thresh" plugin properties with defaults 0 and 10, typed EPluginPropertyType.INT with EPropertyUsage.Normal, and runs Configure again. ShapeCategory returns EShapeCategory.ALGORITHM.

The need comes from the framework vocabulary, not from this block's logic. The other plugins in the same rework are being moved to TargetDefined, Analog, Audio, Control, PluginSpecific, UserSetting and Processing. That includes the other dynamic processor with the Decay pin, the basic delay algorithm and the chime source. I expect the old members are going away or are no longer what the host interprets, though I still need to check the enum definitions to be sure. If I leave Envelope Peak alone, it either fails to build or stands out from its neighbours in the palette and in pin compatibility.

I am doing a like-for-like translation, using the same mapping the neighbouring dynamic processor uses. FORMAT_TIME becomes TargetDefined. Static pins become Analog. A Channel data type becomes Audio, and a Parameter data type becomes Control, so the output pin ends up as Control exactly as in the sibling block. INT properties with Normal usage become PluginSpecific with UserSetting. The category becomes Processing, as the delay algorithm does. I could try to pick "better" values per pin, for example reconsidering the output's data type. But that would change connection rules independently of the rest of the family. Keeping the mapping mechanical keeps every block in the family consistent, and any semantic rethink can happen across all of them at once.

Everything structural stays put. The Single lookups on "rate" still expect exactly one parameter of that name, and I am not adding any, so they will not start throwing. The rate offset stays 0, and the comment says Thresh sits at 1, so the memory order the compute side reads is unchanged. Pins are still configured before properties, so tuning sees the full pin set. The property defaults of 0 and 10 still agree with the parameter defaults the comment refers to. Positions, names, ChannelName registration, ComputeReference "EnvelopePeak", Caption, TreeHierarchy and the Documentation link are untouched.

What else needs a look: saved diagrams probably persist pin types, data types or property types somewhere. If they store them by name, projects saved with the old values may need a load-time mapping. The host code also needs checking wherever it branches on these enums, such as connection validation between Audio and Control pins, and the property grid filtering on UserSetting. That check will confirm that the new values give the same visibility and wiring the old ones did. Whether TargetDefined gives the rate parameter the same time-based packing FORMAT_TIME did is something I want to verify on the compute side.

A test should construct the block and assert several things. It should have exactly two pins, "Audio Input" and "Audio Output", with the new pin and data types and the current positions. It should have "rate" and "Thresh" properties with defaults 0 and 10, typed PluginSpecific with UserSetting usage. The "rate" module parameter should exist exactly once with offset 0 and TargetDefined format, and ShapeCategory should be Processing. A wiring test between Envelope Peak and the sibling dynamic processor would also catch any mismatch in the shared mapping.